The generated Lua binding wrappers put explicit casts on values they hand to Lua. Examples are `(double)o` on int results passed to `lua_pushnumber` and `(object)` on values passed to `LuaManager.Push`. These casts are redundant noise, and they are applied inconsistently. Some are `(long)` on a long and `(char)` on a char. I want them gone across the binding wrappers, including the UIGrid wrapper, with Lua seeing exactly the same values.

In the UIGrid wrapper, GetIndex, SortByName, SortHorizontal and SortVertical each get an Int32 and push it with `LuaDLL.lua_pushnumber(L, (double)o)`. The `(double)` does nothing the compiler wouldn't already do. Assuming `lua_pushnumber` takes a double, an Int32 argument converts implicitly and exactly, because a double represents every int. So the cast is clutter. Other wrappers show the same pattern: `(object)` before `LuaManager.Push`, `(long)` on values already long, and `(char)` on a char. None of these change behaviour. Dropping them across all the wrappers makes the generated code consistent and easier to read.

I don't want to add overloads or touch the push helpers themselves. Removing the cast is enough, and I'll keep the existing comments about sign and range. The one thing to verify is overload resolution. If `lua_pushnumber` or `LuaManager.Push` probably has more than one overload, dropping the `(object)` or `(double)` cast could pick a different, more specific overload. For Push with Bounds or typeof, that would change how the value reaches Lua, so I need to check those signatures first. A test should confirm that GetIndex and the three sort comparers still return the same numbers to Lua, including negative values. It should also confirm that a pushed char still arrives as its numeric code.